Building this wrapper class produces a stream of "variable declared but never used" compiler warnings. Several catch blocks for CommunicationException and TimeoutException name the caught exception, then reconnect through InicializaServer and retry the call without ever reading that variable. The warnings bury the ones that matter and make the build output hard to trust. I want the file to compile without these unused-variable warnings. What each method does must not change: the same exceptions are caught, the same reconnect-and-retry happens, and the same values come back.

Each remote-call method in this class (AS_ApplyUpdates, AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest, and the later method that unpacks pDataIN into pDataDentro) has a chain of catch clauses. The first clause in view uses its variable: it rethrows as a COMException built from exception.Message. The clauses for System.ServiceModel.CommunicationException and, in some methods, TimeoutException declare a variable named exception or ex. Their bodies call this.InicializaServer() and repeat the call on this.com, and nothing in them ever reads that variable. That is the whole cause of the warnings.

The fix is to drop the identifier from those catch clauses and keep only the type. The type filter stays the same, so the same exceptions are caught in the same order and the same body runs. I'm not switching to a bare catch or merging the two clauses into one. A bare catch would widen what gets swallowed, and merging would change the structure of each method. Suppressing the warning with a pragma would hide it instead of removing the cause. I'm also leaving the COMException-producing clauses alone, because they really do use exception.Message.

There is one edge case to keep in mind. Some catch bodies declare local variables of their own, such as result, pDataDentro and pDataFuera. Removing the exception variable doesn't touch those, and since the removed names were never referenced, nothing in the bodies breaks. I should still look through the rest of the file for other catch clauses with unused variables that I haven't reviewed, and make sure I'm not dropping a name that a later line in the same block does use, for example in logging. Any such case has to keep its variable.

No other code needs to change, because the signatures and behaviour stay the same. Testing is mostly a matter of building: the compile should pass with no unused-variable warnings from these catch blocks. If the project has tests that fake the remote object, they should confirm three things. A CommunicationException or TimeoutException from the first call still triggers InicializaServer and a single retry whose result is returned, with the out and ref parameters (ErrorCount, RecsOut, Params, OwnerData, pDataOUT) filled in as before. The other exception path still surfaces as a COMException carrying the original message.